On the chemical calculation page, clearing or retyping the feed pH (or temperature, alkalinity, TDS) throws an error on every keystroke, because each edit or combo change recalculates the doses from a box that does not yet hold a number. The page should wait quietly and keep the current doses until all four boxes hold numbers. Separately, with H2SO4 selected, a feed pH above the highest pH in the lookup table gives no usable dose. It should keep the H+ per H2SO4 factor from the last successful lookup and still produce a dose.

Right now every change handler on the page (the acid unit combo, the acid pH combo, the caustic pH combo, and the feed pH, TDS and alkalinity text boxes) only checks m_sngLoad == 1 before recalculating. The recalculation reads the feed pH with Convert.ToDouble under the current culture. A blank box, or one holding something like "." or "-", makes that call throw. Every path ends up there, so a user who simply clears the feed pH to type a new value gets an exception on each keystroke. Changing a combo while a box is half typed fails the same way.

I want a single guard that the handlers share: a check that the temperature, alkalinity, TDS and feed pH boxes all parse as doubles. Each handler's condition becomes m_sngLoad == 1 and that check. I could wrap the parse itself in a try/catch or switch it to TryParse inside the calculation. That would still run the rest of the calculation with a missing input and could overwrite the doses with nonsense. Skipping the handler leaves the doses exactly as they were, which is what the user expects while typing. double.TryParse without a format provider uses the current culture with the same default number styles as Convert.ToDouble. So whatever the guard accepts, the later parse accepts too, and the check cannot let through text that then throws. I will also update the comment next to the parse, because it currently says every handler lands there unguarded.

The second problem is in the H2SO4 lookup. The query uses MIN, which gives NULL when the feed pH is above every pH in the table. The code tests Dr["Hplus_H2SO4"].ToString() != null, which is always true: DBNull.ToString() returns an empty string, not null. H2so4unit therefore gets overwritten with "" instead of keeping the static value from the earlier lookup, which is what the comment there claims happens. Comparing the field against DBNull.Value makes the code match that comment. A NULL result then leaves the previous factor in place and the dose is computed from it.

Edge cases I need to keep in mind. The guard also blocks recalculation when temperature is bad, even from the feed pH handler, which is intended: all four boxes feed the result. The kept factor depends on history, because H2so4unit is static. At the highest table pH a lookup succeeds, so going above it reuses whatever the last successful lookup stored. That is acceptable, but a test must fix the sequence so the stored value is known. I should probably also check whether the temperature box has its own change handler that needs the same guard.

The test should open the page with H2SO4 at feed pH 7 and confirm the 637.73 mg/l dose. It should then empty the feed pH and change the caustic combo, asserting the dose stays 637.73 with no exception. Finally it should set feed pH 15, above the table's last pH of 14, and assert 22615734.87. That figure comes from 461156.84 mmol/l of H+ divided by the kept 1.99999, times 98.08, plus 10 / 2 × 98.08.